Removing a schedule plan from the grid can delete the wrong plan once the user has sorted the grid by a column. The grid row index is used to look up the plan in the underlying table. The plan that gets removed, from both the database and the grid, must be exactly the row the user selected, in any display order.

Right now the remove handler casts dataGridViewX1.DataSource to a DataTable and reads PlanID from dt.Rows[CurrentRow.Index]. That only works while the grid shows rows in table order. After a column sort, or any view-level filter, the grid index no longer matches the table index. Then the delete statements, including the one on PlanStationSpaceCollections, run against some other plan's ID. After that, Rows.RemoveAt drops the visible row, so the grid and the database disagree.

I'll take the DataRowView from CurrentRow.DataBoundItem instead. It is bound to the selected row whatever the view order. I'll read PlanID from it and, after the deletes succeed, call Delete on that same view row so the grid updates through the binding. That avoids RemoveAt on a bound grid, and I don't have to re-map indexes. The cast assumes the source is a DataTable or DataView, which the existing DataTable cast probably implies, but it is worth a check. A test should sort the grid, pick a row, remove it, and confirm that the same PlanID disappears from the database and from the grid.